When the connection to the app server drops or times out during AS_ApplyUpdates or EjecutarSQL, the wrapper logs in again and then sends the same call a second time. If the server had already applied the delta or run the statement before the drop, the write happens twice. Writes should not be repeated after a reconnect; the caller should get an error and decide what to do. Reads can still recover on their own. A login attempt that fails because the connection dropped should also count as a failure, not as success, and broken channels should not be left open.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then call the same method on the new channel with the same arguments. For a write, a timeout tells me nothing about whether the server got the request. The delta or the INSERT may already be committed, and the repeat commits it again. The doc comment on EjecutarSQL already admits this. I want these two write paths to relogin, so the next call has a working channel, and then throw a COMException to the caller instead of repeating.

The relogin itself has two weak points. Set_Appserver builds a new channel from the stored endpoint values and just overwrites com, so the old, usually faulted channel is never closed. Also, ProgramLogin returns 0 from its CommunicationException and TimeoutException handlers. InicializaServer treats only 1 as a refusal, so a login that never reached the server looks like success and the retry goes ahead on a dead channel. I change those two handlers to return 1. Then InicializaServer throws with the error text, and any other caller of ProgramLogin sees a dropped connection as a failed login. In Set_Appserver I abort the old channel when com is not null before creating the new one. I use Abort rather than Close because a faulted channel throws on Close. The cast to IClientChannel should hold for a WCF channel from the wrapper's Channel property, but that is worth confirming.

I considered keeping the repeat and making it conditional, or adding some idempotency marker. But nothing in the calls lets me tell whether the server applied the work. Only the caller knows whether repeating is acceptable, so I surface the error. The new COMException text joins the exception's type name with Message. It is unclear exactly what Message refers to in this class, and that still needs a look. For EjecutarSQL I put two spaces between the parts. The catch-all Exception handler and the FaultException-style handler that rethrows ex.Message stay as they are.

There are edge cases. If InicializaServer itself fails, because the server is still down or refuses the replayed login, it throws its own COMException from inside the catch, and the caller gets that error instead. That is acceptable, since the write is still not repeated. The first Set_Appserver call has com null, so the guard matters. The read paths keep relogin-and-repeat, because repeating a read is harmless. I need to check that those paths still behave correctly now that ProgramLogin reports a drop as 1, because a failing relogin there now throws instead of retrying.

Comments need updating to match: the one in InicializaServer about the channel being replaced but not closed, the one about a 0 return not stopping the retry, and the EjecutarSQL summary, which should say it relogs in without repeating.

The test should restart the host between steps. After a restart, a read such as the employee lookup still succeeds through the relogin. AS_ApplyUpdates with a new row and an EjecutarSQL INSERT each throw COMException after a drop. A later SELECT on the recovered channel still works. Separately, calling ProgramLogin directly on a channel broken by a restart should return 1.